Opening the fuel reconciliation form (FrmLibraConciliaCombustible) shows an error dialog even when the data is fine. The vehicle combo's values are compared with "0" and "TODOS" as text, but the vehicle ids come through as numbers. The form should open without any message.

ACT_SP_LISTAR_VEHICULOS fills the combo through LlenaComboPedidos from a query whose first column is B.id_vehiculo. That column is probably numeric, so the "Valor" cells in the DataTable behind the combo hold numbers rather than strings. FrmLibraConciliaCombustible compares the selected value with "0" and with "TODOS". Comparing a number with "TODOS" probably fails a conversion and triggers the error dialog. The test already asserts that D.Mensajes is empty, and I am moving that check to right after Abre, before the grid assertions, so it catches a message raised while the form opens.

I could cast id_vehiculo to text in the SQL, but I am unsure how LlenaComboPedidos builds the "Valor" column or adds the fixed items "SELECCIONAR" and "NO AUTORIZADO", and whether it types that column from the first row. So after the fill I walk the DataSource rows and store CStr(R("Valor")) in each one. A comment will explain that the form compares as text. Whether the "Valor" column accepts strings once it holds numbers still needs a look. Other users of this combo may depend on numeric values, and I should check them too.